The scene builders have two separate copies of the button helper, and they have drifted apart. Menu buttons get idle, over and pressed state objects, but buttons built for the hole scenes (pause menu, replay dialog, turn board, trivia continue) get none. All buttons should be built the same way, with the full set of states.

Right now MenuScenes and HoleScenes each have a private generic Button<T>. Both make a 200×60 GuiBox, add the reaction T and a GUIButton, and point m_reaction at the reaction. Only the MenuScenes version also creates "Idle", "Over" and "Pressed" child objects and assigns them to the GUIButton's state fields. This is why hole buttons lack state visuals. Copied helpers drift apart like this, so I want one public copy in SceneKit, next to GuiBox and Obj. I'll use the fuller menu version so every caller gets the states.

Every call in both builders has to be prefixed with SceneKit. HoleScenes also keeps a non-generic Button(name, parent, x, y, reaction) for the replay dialog's Yes and No buttons. That one is a separate helper and stays as it is. Hole buttons now get three extra children each, so any test that looks objects up by name such as "Idle" probably needs a check for ambiguity. A test should confirm that a hole-scene button like Pause has its state objects assigned.